The Main_Pos_Oline form class declares several fields that nothing reads or writes: an INI helper, a payment-form logic object, and two DataTables for files and images. They clutter the declarations and mislead readers. They should go, with the form behaving as it does now.

The field block of Main_Pos_Oline declares mINI as cIniArray, BLFormaPagoComercial as FormaPagoComercial_BL, and TbArchivos and TbImages as DataTables. As far as I can tell, none of them is ever assigned or read. They sit among fields that are in use, such as the points objects, the promotion flags and the NC origin strings. A reader has to wonder whether they are loaded somewhere or whether an INI file matters to this form. The sibling forms Main_Compras and Main_Operaciones carry table and entity fields of the same kind, but Main_Operaciones reads TBFormaPagoVenta and BEParametrosPuntos, so not all of them are dead.

Main_Pos_Oline is a Partial class, so I still need to search every partial part of it for these four names before I delete them. A search of just this file is not enough. The fields are private, so no other class can reach them. A clean build proves nothing referenced them. Beyond that, I would check that the form opens and sells exactly as before. Nothing should be renamed or made local instead, because nothing uses these fields.